The RegPlugIn command-line test fails because it checks the tool's output for exact phrases, "Plugins Registered (1)" and an "Assembly (CliTestDR, id: …)" listing line, and the tool no longer prints those. The test should again confirm that registering CliTestDR reports one plug-in and that /list shows it with its ID.

Right now the test runs RegPlugIn on the CliTestDR dll against the host and asserts a zero exit code. It then checks for the literal substring "Plugins Registered (1)", confirms through Connect() that CliTestDR appears among DataReferencePlugIns, and checks that the /list output contains "Assembly (CliTestDR, id: 5b7d8b0e-…)". The tool now phrases these differently. Registration reads roughly "Plug-ins registered for CliTestDR.dll …: 1." and the list entry reads "Data Reference plug-in CliTestDR (ID: …)". So the test breaks on wording alone, not on behaviour.

I want to switch both string checks to Assert.Matches with regular expressions and not just paste in the new literal strings. The exact spacing and any text between the file name and the colon may vary. Using [^:]* and \s+ lets the pattern accept that variation while still fixing the count at 1 and tying the plug-in name to its GUID. I have to escape the dot in "CliTestDR\.dll". The exit-code check, the Connect() check and the unregister step stay as they are.